The side-delete tile's direction scan is hard to read. For each of its eight directions it declares a separate hit variable and a separate direction vector, named hit through hit7 and v3 through v37, so the eight checks look different when they are really the same check with a different vector. This makes mistakes easy to miss and edits tedious. I want the method tidied so the eight checks read alike, with no change to gameplay: the same tiles must end up in `sideObj` for every combination of enabled directions.

When the last tile in `Data.blockGroup` has the "DeleteSide" effect, the method checks each of the eight direction flags on its `DeleteSideBlock`: right, left, up, down, left_up, left_down, right_up and right_down. For each flag that is on, it casts a ray of up to 140 units from the tile's position. If the ray hits a collider whose transform is not already in `Data.blockGroup`, that transform goes into `sideObj`. A `RaycastHit hit` is already declared at the top. Even so, every direction after the first declares its own `hitN`, and every direction, including the first, builds a named `Vector3` that is used once, on the next line.

Nothing here is broken. The cost is readability. The eight blocks look like eight distinct pieces of logic, and because each `hitN` name appears four times per block, a mismatch such as casting into `hit4` but adding `hit3` would be easy to write and hard to spot. I plan to make every block use the single `hit` and pass the direction vector inline to `Physics.Raycast`. After that, the only differences between blocks are the flag and the vector, which is the actual difference in meaning.

Reusing one `hit` is safe because of how each condition is evaluated. If the direction flag is false, the `&&` short-circuits, the raycast never runs, and `hit` is neither written nor read. If the flag is true, `Physics.Raycast` assigns `hit` through its out parameter. `hit.collider` is read only after the raycast has returned true, inside the same condition, and then again in the body. So a block never reads a value left over from an earlier direction. Definite assignment also holds, because the compiler sees the out argument assigned before any read on that path. The cast origin, the 140 limit, the `Contains` exclusion and the order in which directions add to `sideObj` all stay the same, so the list is built identically.

The code suggests a bigger cleanup. `Data.blockGroup[Data.blockGroup.Count - 1].GetComponent<DeleteSideBlock>()` is repeated in every condition and body, and it could be hoisted into a local. The eight blocks could also become a loop over a table of flag and direction pairs. I am not doing either here. A table would separate each flag from its vector and make the mapping harder to check at a glance. Hoisting is worth doing, but it changes more lines than the narrow aim of one hit variable with inline vectors. The same mechanical tidy-up fits the other raycast-heavy blocks, such as the error checks in `DirectionBlock`, the ring scan in `AroundBlock` and the drag scan in `RayCast`, so the style stays consistent across them.

Edge cases to keep in mind are an enabled direction whose ray hits nothing, and a ray whose first hit is a tile already in the group. In both cases nothing is added for that direction, and the scan does not look past the blocking tile. That matches the comment above the checks. The diagonal vectors are not normalized, and they stay as they are, so the effective reach along diagonals does not change.

A test should pin behaviour, not structure. Place the tile with various direction flags set and neighbours in known positions, then assert that `sideObj` holds exactly the nearest outside-group collider in each enabled direction. Disabled directions should contribute nothing, and a direction blocked by a tile in `blockGroup` should contribute nothing. The contents should match what the code produced before the cleanup for the same layouts.